In ShowCharacterReward, the private helper that fetches the unlocked truco is called loadAllCharacters, yet it returns one Truco looked up by id. The misleading name makes the reward screen's startup harder to follow. The helper should be renamed to say it loads a single character by id, with behaviour unchanged.

At startup, ShowCharacterReward reads ID_TRUCO_UNLOCKED from PlayerPrefs, which gives 0 if the key was never set. It passes that id to loadAllCharacters and stores the result in trucoActual. The helper only creates a CRUDTrucos and returns getTrucoByID(idTruco), which is one record, not all of them. So the name is simply wrong. This is a naming cleanup like the other descriptive renames going in alongside it, not a change in behaviour.

I'll rename the private method to loadCharacterById and update its one caller in the same class. Because it is private, callers outside the class shouldn't be affected, though a quick search for the old name in strings or reflection is still worthwhile. The unset-key case, where 0 is passed through unchanged, stays as it is, and so does everything getTrucoByID does. A test, if added, should check that the loaded truco matches getTrucoByID for the stored id.